The scripted map walkthrough finds the drawn map texture by scanning the engine's drawn-texture list several times per report step, once more through a one-line rect wrapper. This is wasteful and makes the reporting harder to follow. Each report should look up the map once and print the texture and its rectangle from that one lookup. The printed output and the map pin placement should stay exactly as they are now.

Right now `Report` calls `MapDrawn()` two or three times. It calls it once to refresh `mapTexture`, once to test whether the texture is non-null, and, when it is, a third time through `MapRect()` to format the rectangle. Each call runs `FirstOrDefault` over `EngineLoop.Textures`, matching a `Texture2D` whose size equals `WorldWidth` by `WorldHeight`. `MapRect()` does nothing but return `MapDrawn().Rect`. Its only other caller is the pin placement after pressing M. I'll drop the wrapper and read `MapDrawn().Rect` directly there. Within `Report` I'll keep one local `DrawnTexture map` and use it for the texture fallback, the null check and the printed rect. Caching the result in a field instead would risk reading a stale frame's textures, so a per-call local is the right scope.

The edge case is when the map isn't drawn. `FirstOrDefault` then gives the default `DrawnTexture`. The existing code already reads `.Texture` on that result and compares it to null, so the local keeps that behaviour. Casting a null `Texture` to `Texture2D` still yields null, so `?? mapTexture` keeps the previous texture. A check should confirm the report still prints "map texture drawn at …" or "map texture not drawn" as before, and that the pin point is computed from the same rect.